The in-game clock falls behind real time. Each frame, the sub-millisecond part of the elapsed time is thrown away, so the clock keeps running a little slow. At a typical frame time it loses a noticeable share of every second. The clock should advance by the full elapsed time.

In Update, CurrentTime is advanced by a TimeSpan built from milliseconds as an int, (int)(TimeDelta * 1000). That cast truncates, so any fraction of a millisecond is lost on every frame. At speed 1 a 16.7 ms frame adds only 16 ms, which is roughly a 4% drift. The error also depends on frame rate, since more frames means more truncations. Building the span from ticks, TimeDelta times TimeSpan.TicksPerSecond cast to long, keeps precision down to 100 ns. I avoid TimeSpan.FromSeconds or FromMilliseconds on the double because, depending on the runtime, those can round to the nearest millisecond. That would bring the same problem back. The long cast still truncates, but only below one tick, which is negligible.

The display path stays as it is. It still takes only hours, minutes and seconds, so it wraps past midnight. A test should feed many frames of a fixed fractional delta, such as 0.0167 s, and check that CurrentTime matches the summed time to within a tick per frame.